When a printed invoice's master row is joined to its invoice type, the type is matched only by ID. If several companies define types with the same ID, the invoice can pick up another company's type tag or produce duplicate rows. The type lookup should be limited to the invoice's own company.

The master query already filters InvoiceMasters by ID, InvTypeID, FISCAL and COMPID == companyID. After AsEnumerable it joins InvTypes in memory on d.InvTypeID == i.ID alone. InvTypes evidently carries a COMPID column, so type IDs are probably per-company. A bare ID join can therefore match rows from other companies. That yields the wrong InvTag or multiplies the master row. The fix is to join on a composite anonymous key of COMPID and InvTypeID on both sides. The member names have to line up, so I name i.ID as InvTypeID. The types of the two keys also have to agree, or the anonymous types won't match. I should check whether either ID column is nullable; the detail join elsewhere needed an int? cast.

Filtering InvTypes separately by companyID would also work. But the composite key keeps the relationship explicit and matches the same fix in the sibling report form.

A test should use two companies that share an InvType ID with different InvTag values. It should check that exactly one row comes back, carrying the invoice's own company's tag.